The message queue's recent-content cache keeps entries for groups whose messages have already been trimmed from the queue. Resetting the cache for a uid also runs unsynchronized next to queue operations. The cache should track only groups still queued, and be updated safely from any thread.

Right now, when the queue goes over its limit, the enqueue path drops the oldest `toRemove` items with `_queue.RemoveRange(0, toRemove)`. That trim never touches `_recentContentMap`. So a `UniqueGroupId` whose messages have all been evicted keeps its cached content, and the map grows with stale keys. Separately, `ResetCache` checks and removes from `_recentContentMap` without taking `_sync`. The enqueue path appears to run under that lock, so the two can race on the dictionary.

I'll wrap `ResetCache` in `lock (_sync)`. On trim, I'll capture the items I'm about to drop first with `Take(toRemove).ToList()`, because after `RemoveRange` they're gone. After removing them, for each old item I'll remove its map entry only if no remaining queue item shares its `UniqueGroupId`. That way a group with newer messages still queued keeps its cache. Dropped items from the same group can trigger repeated removals, and `Dictionary.Remove` on a missing key just returns false, so that's harmless. The incoming uid's entry is then set after trimming, so it is never wiped by the cleanup, even if its older messages were the ones evicted.

A test should overfill the queue and assert that a fully evicted group's key is gone, while a group with surviving messages keeps its entry.